The launcher has two copies of the "open this link in the default browser" rule inside the news page's window handlers: new-window requests and external navigations. The link buttons have a third copy. Only absolute http and https links should open, and everything else should be dropped. Keep that rule in one place so the three paths cannot drift apart when someone edits one of them.

Right now MainWindow handles the news WebView2 in two places. One is the new-window request, which always sets Handled. The other is KeepNewsNavigationExternal, which cancels the navigation. After that, each one parses e.Uri with Uri.TryCreate as absolute, checks for the http or https scheme, and starts a shell process on AbsoluteUri. MainViewModel already has a private static OpenLink for the link buttons, and its summary says it behaves "like the news page's links". So the same check exists three times. I'll make OpenLink internal and have both window handlers call it with e.Uri. That leaves one implementation, and the System.Diagnostics import in the window is no longer needed. A shared helper class would also work, but the view model method already exists and already does this job, so moving it adds churn for no gain. I'll update its summary to say that both the link buttons and the news page use it.

Setting Handled and Cancel stays before the call, so rejected links still never open inside the browser control. A test should pin that OpenLink ignores null, relative, and non-http(s) inputs such as file or javascript URIs, and that it accepts both http and https.